When the player throws a cup at the training dummy, the cup's body collides with the dummy's body instead of passing through it. The cup should fly into the dummy, let its hit box register the hit and damage, then break, as with enemies.

Today ThrownLayer (11) is documented as the layer of the thrown cup and coffee splash, and it only passes through the player. The dummy is built on DummyLayer, and the physics setup only ignores collisions between DummyLayer and the character's layer. So the thrown cup's rigidbody probably hits the dummy's BoxCollider2D as a solid body and gets blocked or deflected. Its hit box then may not deliver damage the way a thrown cup should.

The fix is to also ignore collisions between DummyLayer and ThrownLayer in the same place where the dummy ignores the character. Damage then comes only through the cup's hit box. I'll update the ThrownLayer summary to say the cup's body passes through the player and enemy bodies while its hit box still hits them. Whether the splash still belongs on this layer needs a look. A test should throw the cup with up held from a few units away and check that the cup moves fast toward the dummy. It should then check that the dummy loses health, the cup object is gone, and time scale is back to normal.